The packing-size options for serialization use member names like Packed32, Packed96 and Packed128, which count bits. That reads awkwardly next to byte-oriented network budgets, and it invites mistakes. The wanted outcome is names expressed in bytes (Bytes4, Bytes12, Bytes16), with the same meaning and the same default sizes.

Right now this component's serialized defaults pick FloatPackingSize.Packed32, UnitVector3PackingSize.Packed96 and QuaternionPackingSize.Packed128 as the full-precision options for motion messages. The suffixes are bit counts, while the rest of our networking talks in bytes. I'm renaming the enum members to byte counts, so 32 bits becomes Bytes4, 96 becomes Bytes12 and 128 becomes Bytes16. The defaults here stay semantically the same: full float, unit vector and quaternion precision.

The enum definitions live elsewhere and need the rename too, along with every switch or lookup that maps these members to a read/write path. I need to check whether the members have explicit numeric values. Unity stores enums in scenes and prefabs by their integer value, so existing serialized data keeps working only if those values are unchanged. I'll keep them as they are. A test should round-trip a float, unit vector and quaternion at each renamed size and confirm the byte count written matches the name.